The mode select window's menu stack has no test coverage. Opening a page from the mode list, backing out of it with Escape, and closing the window with a second Escape all need to be pinned down, so that regressions in page stacking and the back button's visibility get caught.

The Sortie button opens UI_GameModeSelect, whose menuController holds a stack of MenuUIItem pages. Nothing exercises that stack. The scene builder now puts a BossPage item under the controller and a BossPageButton inside the mode list that calls AddUI(boss). It also wires the back and close buttons, so the test can drive everything through clicks and keys. I am adding the test next to the existing town tests and reusing the Town(), click, key and wait commands instead of calling the controller directly. That way the whole path from input to stack gets covered.

After the page opens, I check the controller's Count(), both pages' activeSelf, and whether the back button is visible, all as one tuple. I expect a count of 2, the mode list hidden, the boss page shown and the back button visible. The first Escape should pop back to a count of 1 with the list shown, the page hidden and the back button hidden. The second Escape should close the window, so UIController.Instance.Peek() should be null. This edge case probably depends on Escape reaching the controller first and falling through to the UIController once only one page is left.